Each LiteDB store keeps its own copy of the environment option just so it can build paths inside the database directory. Every store repeats the same field and assignment. The wanted outcome is that stores name only their file, and the shared base handles where it lives.

Today CloudLiteDbStoreage, LiteDbStoreage and GlobalLiteDbStoreage each hold a private envOption field and assign it in their constructors. Each then passes it to the static BaseLiteDbStoreage.InDataBaseDir together with a file name. That helper only needs the option to read DataBaseDir, so the duplication is a wiring problem. It is not a behaviour difference.

I give the base class a protected constructor that takes the option and keeps it. I make InDataBaseDir an instance method that takes just the name. Each subclass then chains through base(envOption) and drops its own field. I keep envOption as a constructor parameter, not a settable property, so no store can exist without it, and every subclass now has to call the new constructor. CloudLiteDbStoreage still returns null when there is no current user and otherwise uses the Uid-based file name. A test should pin down that each store's CurrentDbFile still resolves to the same path under DataBaseDir, and that the cloud store still returns null without a user.